The test files each carry their own copies of the same helpers: building a gun, a body and a mothership into a saved ship, writing a save that is past the tutorial, and starting the host in this process with the game's statics reset. FlightTests and HangarTests each define Gun, Body and Save. FlightTests and MetaTests each have their own in-process start routine. The copies have already drifted apart: HangarTests' Body takes only parts, while FlightTests' Body takes a type and level. MetaTests' start skips some of the static resets that FlightTests' start does. The wanted outcome is one shared set of these helpers that every test class uses, so that saves are built and the host is started the same way everywhere.

FlightTests defines its own private Gun, Body (type, level, parts), Ship and Save(ship, lines). Save serializes the ship to base64 and passes HostRun.Save the lines "tutorial int 28", "isNewVersionForShip int 1" and the gamedata line. FlightTests also has a private Start(save). It points PlayerPrefs.FilePath at the save, calls EngineHost.Reset, sets GameManager's pause, mode, next-point, unlock and play-count statics and the IngameUIManager flags, then calls Program.Start. HangarTests has a different Body that takes only parts, plus its own Data helper and a gold-and-inventory Save. MetaTests resets the engine and calls Program.Start itself, without the GameManager resets. Because of that, its fresh-process start is probably weaker than Flight's.

HostRun already builds save files and runs the host as a separate process. I'll move these builders and the in-process start there as public statics, and have each test class pull them in with "using static HostRun". The other option is a new shared helper class, but that only adds a name: every helper is about preparing or running the host. Moving them lets me delete FlightTests' copies of Gun, Body, Ship, Save and Start, and its "using System" is no longer needed. The calls still resolve because they now bind to HostRun's members.

Body has to be reconciled. I'll keep Flight's form, with defaults BodyType.BodyFuelUp and level 8. HangarTests used its Body() for a plain mothership, so those calls become Ship(), which is the right meaning anyway. The one edge case is any remaining Hangar call that put parts on a real body; it needs BodyType.None at level 1 to keep its old meaning, and the comment on Body should say so. Save gets two overloads, (PartData, lines) and (int gold, PartData, items), and they must not be ambiguous. The gold form can write its gold and inventory lines through the ship form. Flight's Play and the new Save do not collide with HostRun.Play, because Flight keeps its own wrappers and calls HostRun.Play qualified.

MetaTests should call HostRun.Start(HostRun.Save(save)) after redirecting Console. That way it gets the full set of static resets, which could change its behaviour if it had been relying on state left from an earlier test. The existing Flight, Hangar and Meta tests are the check. Mainly, Hangar's inventory and information tests must still see the same ship, and Meta's hints must still record.